The gameplay controller still routes its ad and analytics calls through the old ConsoliGSSUtills helper. The ad and logging helper has been renamed project-wide to ConsoliPELDERIXUtills, and the rest of the project is moving to that name. Until this script follows, it refers to a class that the project is dropping, so it will stop compiling once the old name is gone. The goal is that level start, pause, level fail and level complete keep logging their screen events and showing or hiding ads exactly as before, with no change in behavior.

This script calls a static helper in several places. When a level starts it logs the screen with the selected level number and hides the banner. When the game pauses it calls showAd(3). On level fail and level complete it logs a screen message, once, behind the level_complete_or_fail_event guard. At the end of gameplay, behind the displayAdsOnce flag, it calls showAd(2). Every one of these calls names ConsoliGSSUtills. The helper now goes by ConsoliPELDERIXUtills, so each call has to use the new class name. What is needed is a rename, not a change in logic.

I am only swapping the class name at each call site. The arguments stay as they are: the ad slot numbers 2 and 3 and the log strings built from selectedLevel_Prefs. The guards and the PlayerPrefs "ChartBoastPart" writes around them also stay as they are. I considered putting a local wrapper or an alias in this script so a future rename would only touch one spot. I'm not doing that. Every other script that calls the helper would still need its own edit, so a wrapper in this file saves little and adds indirection. A plain rename also keeps this script consistent with the others.

Other places need checking too. Other scripts probably still reference the old name, and I need to search the whole project for ConsoliGSSUtills. Any leftover reference breaks the build if the old class is removed. I also need to confirm that the new class has the same static methods with the same signatures: logScreen(string), hideBanner() and showAd(int). There is no real unit to test here. The useful check is that the project compiles and that no reference to the old name is left. Then a quick play-through should show the start, pause, fail and complete events still logging and ads still firing once per outcome.